The issued invoices with receivables screen (xFEC570010) lists a client's invoices, but the list shows only its check marks. None of the invoice's fields are visible: series, folio, folio fiscal, date or total. The user cannot tell which rows they are selecting.

Paying a client's posted credit notes (PPD) with Pagar todas, with the SINF project set, also needs to be covered end to end. The flow should go from the payment dialog to a stamped payment complement that carries the postal code the user typed. A later payment of the same note must come out as part 2 with the right balances.

The existing test for this screen opens it for a client and checks the grid's DataTable for the UUID and a total of 1160. It then selects a row and presses XMLs. That passes even though the user sees nothing but check marks, because the data is bound while the view has no columns for it. So I want the test to ask the grid's GridView, not the DataSource. For each of Serie, No. Folio, UUID, InvoiceDate and Total, ColumnByFieldName must return a column that is Visible. The null-conditional keeps a missing column a plain failure that names the field, not an exception. On the screen side this pairs with the view getting its visible columns added next to the check marks.

The larger gap is that nothing exercises Pagar todas on credit notes. The stamping helper xFEC540011Tests.OnStamped only produces STA invoices paid PUE. Rather than write a second stamping path, I'd let it take the series name, the comprobante type and the payment method. When the method is PPD it uses form 99. That lets me stamp two notes in STN of type "NOTAS DE CRÉDITO" with PPD, at 116 and 232, through the same stamping screen.

The test first needs CFDI 4.0, saved and restored in a Finally, with gGeneralConfig reloaded both times. Inside the stamped action I keep the payments series and save the client with its account 1105-RFC, régimen, CP01 use and postal code 64000. I set IdSINFProject to the program's own project code. I mark each note as posted by writing cxcFolioPoliza into its book row and saving a póliza cargo against the client's account. That reflects what a user would already have in place.

Driving it through the screen matters, since the point is what the user does. The ScreenAnswers hook fills whichever form appears. The xFEC1120010 dialog gets a master account and the first row's ImpPagado. Any blank NumParcialidad is set to "1", because a note's first payment comes blank. In xFEC1130011 I set the project, the receptor and postal code 64010, then press bCrearComplemento_Electronico. I answer its inner messages and expect the last one to start with "Se ha creado exitosamente una poliza de pago".

The tricky part is timing. The screen loads its list on a background thread and replaces the DataSource after the payment. So I wait up to 60 seconds until the DataSource is non-null, differs from the one already seen, and the worker thread behind obgThreadConfig is no longer alive. Row indexes for selection come from looking up each note's UUID in the table, not from assuming row order. Paying only the first note the second time uses Take(1).

Each stamped payment is found through CLS_RecepcionPagosBAL by the note's UUID and part number, and its CFD XML is parsed. The test should pin down several values. DomicilioFiscalReceptor must be 64010, proving the typed postal code wins over the client's 64000. The first note's first part reads 116.00, 50.00, 66.00. The second note is paid in full at 232.00, leaving 0.00. The first note's second payment is part 2, from 66.00 down to 0.00. The screen's Formato column no longer looks up payments per row. The cancel path that compares it with the folio fiscal probably still deserves a look alongside this.